The map editor has nothing to place. The world's generated objects, such as palms, rocks, plants, crabs, containers, wrecks and scenery, are built as prefabs. None of them is known to the level editor, so its object list stays empty. Each item prefab and the shipwreck should show up in the editor as a placeable object, identified by the same prefab id the game already saves them under.

Today, Item<T> builds a physical object. It creates the prefab, puts it on the interactive-objects layer and adds a kinematic Rigidbody and a BoxCollider. Then it attaches the InteractiveObject class with its saved id, name and health. The shipwreck is registered separately: it gets a container spawn point, a marker, and a LootContainerSpawner with _prefabId "SHIPWRECK". Neither carries an LE_Object, so the editor's LE_LevelEditorMain has no MapObjectReferences to offer. I'll add an LE_Object with PrefabId set to the item's id in Item<T>, and set it to "SHIPWRECK" on the wreck. That keeps the editor id the same as the id the game already uses for saving. It is better than keeping a separate list of editor ids that could drift from the real ones.

Other prefabs that skip Item<T> don't get the component. The editor setup therefore has to filter Prefabs.PrefabReferences, keeping only those whose GameObject has an LE_Object, and add them to MapObjectReferences. Whether any other hand-built prefab besides the wreck should also be placeable still needs a look. A test should check two things. First, each Item-built prefab and the wreck carry an LE_Object whose PrefabId equals its save id. Second, the editor's reference list contains exactly those prefabs.